Across several files, casts route values through an intermediate object cast, for example when reading an e-mail template's pictures. The object hop adds nothing and obscures the intended conversion. The codebase should instead use direct casts and plain arguments, with behaviour unchanged.

Right now the template constructor reads the library e-mail template's pictures by casting bi first to object and then to OblaTec.BusinessSuite.Activities.EmailTemplate. It then copies each key and byte array into a new Pictures dictionary. The object hop is a pattern that recurs in other spots too: ActivityBase, TreeGrid, ResolverCollection, an IReminderActivityItem "as" cast, and boxed 0 and 0L literals passed to SetReadOnlyAndResetValue. I want a direct cast in each case, and I'm updating the template comment so it no longer describes the cast as going through object.

The one risk is the compiler. A direct reference cast only compiles if the conversion is legal from the static type of bi. If the types are unrelated, or a user-defined conversion exists, the direct cast could be rejected or behave differently, so I'll check each declared type. For the literals, I need to confirm that no overload of SetReadOnlyAndResetValue other than the object one is picked for a plain int or long. A test should confirm that the Pictures dictionary still receives every entry from the e-mail template.